In practice mode, a drill that reaches the end of a play keeps going as if it were a real match. After a try, a drop goal, a ball going out, or a grounding in one's own goal, the drill moves on to the match's restart instead of letting the player try the same drill again. In the place kick drill, a kick that goes over prevents the next kick from starting. Every drill other than free play should start again when its play ends, and free play should keep behaving like a full match.

Right now the practice referee inherits the match referee's handling of scoring and stoppages unchanged. ScoreTry, DropGoalDetected, HandleBallOutOfBounds and OnBallGroundedInOwnGoal all go straight into match flow, and DelayConversionReset heads toward the other side's kick-off. That is correct for FREEPLAY but wrong for a focused drill, which should loop. The place kick case has a second problem. A successful kick leaves State at PenaltyKickForGoal. A missed kick goes back to open play, so the drill can start again after a miss, but after a kick that goes over the state never re-enters PenaltyKickForGoal and the next kick doesn't start. That is probably why only misses repeat correctly.

I plan to override those hooks in the practice referee. Each override checks CurrentDrillType. FREEPLAY defers to the base implementation, and any other drill calls ResetCurrentDrillWithTransition. A shared helper that returns whether it reset keeps the four overrides small. DelayConversionReset is a coroutine, so its drill branch waits the same delay before resetting, which keeps the pause after a kick. I could patch the base referee's restart logic to know about drills, but keeping the practice behaviour in the subclass keeps the match code clean. In the PLACE_KICK reset I also set State to OpenPlay before ResetToKickAtGoal, so a kick that goes over leaves the drill in the same state a miss does.

The test should start practice in free play, ground a try, reach Conversion, kick it over, and then confirm that the next state is Kickoff with the other team in possession. After that it should start the PLACE_KICK drill, kick over, check that ConversionKickState is ResetToKickOff, kick again, and confirm the referee is back in PenaltyKickForGoal. The test calls GroundTheBall from MatchFlowTests, so that helper needs to become internal.